Closing the editor's main window with the title-bar close button shuts it down straight away. It does not ask about unsaved changes the way File > Exit does, so edits can be lost. The close button should give the same save prompt and behave exactly like File > Exit.

Today the main window's constructor wires up the space-key preview handlers and shortcuts, but nothing handles Closing. So the system close button ends the window and skips the flow behind _model.CloseCommand, which asks about saving and cleans the document. My plan is to hook Closing. When the current image document has a HistoryManager, I cancel the close and send the user to CloseCommand. When there is no document, or no history, there is nothing to save, so I let the close go ahead. I cannot call CloseCommand inside the handler itself, because WPF refuses to close a window while it is already closing. That is why I queue the call with Dispatcher.BeginInvoke.

This depends on CloseCommand closing the window again once it has cleaned the document. It must not loop: the second Closing has to find HistoryManager null, or else I keep cancelling forever. The close path still needs a look to confirm it clears the document first. A test should check three things: the close button triggers the prompt, cancelling the prompt keeps the window open, and accepting it closes the window exactly once.